In the enemy attack warning view, the method that decides whether to show the incoming-attack warning tracks its result in a local boolean named `atker`. The name is cryptic and reads like "attacker", when the flag actually means the player is currently under attack. Readers of this method have to work out its meaning from the branches. The local should be renamed so the method reads plainly, with no change to when the warning shows or hides.

The method bails out early in some case, then starts a boolean at false and walks `PlayerModel.PlayerData.MarchInfoData`. Several branches can set it to true and break. One is a scout heading at the player, meaning not `GoBack` and `PassiveId` equal to the player's id. Another is a march against the player that is neither returning nor collecting. A third is a march in `Battle` or `GoOut` under its own condition. The last is a march aimed at the player's alliance, when `GetAllianceInfo()` is non-null and the march is not going back. At the end the flag goes straight into `EmenyAttackWarning.gameObject.SetActive`. The variable's role is plain: is the player under threat right now. But `atker` suggests it holds or names an attacker, which makes the branches harder to follow.

I'm renaming it to `underAttack`, which matches what the final `SetActive` call means. It is a method-local, so renaming it at the declaration, at each place it is set to true, and in the final `SetActive` call covers every use. Nothing outside the method can see it, so no other file needs to change. I'm leaving the misspelled `EmenyAttackWarning` field alone. It is probably wired up in the scene or prefab, and renaming a serialized field can break that link, so it needs its own careful change.

Behaviour must stay identical: the same conditions, the same breaks, the same start value of false, and the same per-frame recompute that clears the warning once no matching march remains. Any existing test of warning visibility should pass unchanged. A useful check is that the warning turns on for an outgoing enemy march toward the player and turns off when that march switches to `GoBack`.